The camera tab's test suite has no coverage for two features. The first is the camera SSD sequence workflow: saving a marked range to the SSD, listing it, opening it, giving it a description, copying it into the project, and deleting it. The second is fixed-pattern-noise (FPN) correction: recording the noise file, refusing to enable correction when that file is missing, and correcting frames correctly when it is on. Regressions in either feature would go unnoticed today. I want tests that drive these flows through the tab the way a user does and check the visible results, including pixel-level output for FPN correction.

The test class already has helpers for driving a camera tab: NewTab, Set (type a value into a text box and press its button), Click, Field (reach a private control by name) and Record (set frames to acquire and record). The existing tests use them against a Camera1900 created via Module1.CreateCamera1900 and destroyed at the end. Nothing exercises the SSD sequence list or the FPN correction path, so I am adding two facts built from the same pieces.

For the SSD test I keep the image small (64 by 48) and record 10 frames. I then set markers in at 2 and out at 5 and call SaveRangeToSSD. A range from 2 to 5 inclusive should give four images, so the details panel's m_lbNumberOfImagesData should read "4", and so should the footage that later lands in the project. Opening a sequence happens on double-click, and that handler is private. I invoke m_lvSequencesSSD_DoubleClick by reflection after selecting the first item, instead of adding a test-only public hook. Afterwards the tab's current image should be 0.

The description must reach both the list's second column and the details text box. Saving to the project should report one sequence saved. Deleting index 1 when only one sequence exists must fail, and deleting index 0 must succeed and leave both SSDSequenceDescriptions and the list view empty. After the tab is disposed, group 0 in the project should hold a footage with four images and the description "crash test". That proves the description travelled with the copy.

For FPN, reading a decoded frame out of a footage is needed twice, so I add a small Frame helper. It allocates a buffer of the given size, calls GetImage(0, …) through a fixed pointer, asserts success, closes the footage and returns the bytes. The test first clicks enable before any FPN file exists and expects IsFPNCorrectionEnabled to stay false. Then it records FPN with 4 and checks the file length is 8 + 64*16*4 bytes. That is probably a header plus one int per pixel, and it pins the on-disk layout.

Next it records two frames and saves them as "raw", enables correction, and saves again as "fpn". The expected rule is that each pixel becomes raw − fpn + average, clamped to 0..255. The average comes from Velsalor.Imaging.Manipulation.Average over the data returned by Module1.LoadFpnData. Comparing every byte pins the formula, and the clamp covers both the under- and overflow edges. I also assert the two frames differ, so a no-op correction cannot pass. A final click should switch correction off, which checks that the radio button really toggles.

The FPN file lives under the system path from GetFpnFilePath. I replace backslashes with the platform separator so FileInfo works off Windows. A try/finally deletes the file and destroys the camera even when an assertion fails, so a failing run does not leave a stale noise file that would make the next run's "stays off without its file" check wrong. One risk is that both tests index project footage group 0, and the FPN test also group 1. That assumes each test starts with an empty project, which the fixture probably guarantees, but it needs a look.